The device-lookup code that resolves SDK callbacks to devices is hard to read. In the Uniview fallback path, the online device found is held in a variable named DeviceX. That name says nothing about its role and looks like a device type. In the FendatorSmart lookup and its two log messages, LoginId is read through a chain of casts down to DeviceLib.DeviceX32, which makes simple comparisons and log lines noisy. I want this code tidied so the intent is clear at a glance, with the same devices chosen and the same log text produced.

In the Uniview search, when the callback's lpUserID doesn't match a known device, the code falls back to the first online Uniview device in registry order. It stores that in a local called DeviceX, logs the searched and substituted handles, and assigns it to deviceFromCallback. The name DeviceX is PascalCase like a type and reads a lot like DeviceLib.DeviceX32, which is an actual type used a few methods further down. What the variable really holds is the online device chosen as a fallback, so I'll rename it onlineDevice. I'll update its null check, the theDevHandle interpolation in the log line and the assignment to match. None of the selection logic changes: the same two Where filters and FirstOrDefault stay.

In the FendatorSmart search, the pattern match already binds device as FendatorSmartDevice, and then the code casts it to DeviceLib.DeviceX32 before reading LoginId. The two log messages go further: they cast deviceFromCallback to FendatorSmartDevice and then to DeviceX32. The outer cast exists only to reach LoginId. I'll read LoginId directly from the FendatorSmartDevice, both in the filter and in both log interpolations. The cast to FendatorSmartDevice stays in the logs, because deviceFromCallback is typed as the general Device.

The one edge case I must rule out is member hiding. The outer cast to DeviceX32 compiles, so FendatorSmartDevice is presumably related to DeviceLib.DeviceX32, and I'm assuming LoginId reached through FendatorSmartDevice is the same member as the one on DeviceX32. If FendatorSmartDevice declares its own LoginId with new, or exposes it another way, dropping the cast would silently switch which value is compared against lUserID and logged. That would change which device a callback resolves to. Before editing, I need to open FendatorSmartDevice and check that LoginId is inherited and not redeclared. If it is shadowed, the cast is doing real work and must stay.

Nothing outside these methods should need changes, since both edits are local: a variable rename and removing casts. The log category strings and message formats stay exactly as they are, including the "device_HEXA" wording and uuidPart, so anything that parses these logs keeps working. The second Where clause in the FendatorSmart fallback and the DevicesIdsStore.FendatorSmart dictionary lookup are left alone.

A test for this should pin down behavior, not names. For Uniview, when no device matches lpUserID but an online Uniview device exists, the returned device should be that first online one. For FendatorSmart, a device whose LoginId equals lUserID should be returned, and one with a different LoginId should not match in the primary filter. Checking that the not-found log messages contain the substituted device's LoginId would confirm that the cast removal reads the same value as before.